When the customer statement recomputes its running balance, the start and end date fields the user entered are replaced by the first and last dates of the customer's entries. The period the user picked should stay as entered, so the statement covers what was asked for.

The loop reads every regltrv row for the customer, ordered by datf then indic. For each row it adds ttcf minus regf to ctr2, increments ctr, and writes ctr1 and sld back through UpdateFunc. Along the way it also sets dtd.Text to the first row's datf, while ctr is 0, and sets dtf.Text to each row's datf, so dtf ends up with the last one. That is a side effect of a loop whose job is renumbering and keeping a running balance. Whatever the user typed is lost, and anything later that reads dtd or dtf probably works on the customer's whole history instead.

I could save the two fields and restore them afterwards, or fill them only when they are empty. Both keep a coupling nobody needs, so I am simply dropping the assignments. ctr still has to be incremented because ctr1 uses it. Where ctr and ctr2 start before the loop still needs a look.

A test should set dtd and dtf, run this path for a customer with several rows, and check two things. The date fields must be unchanged. In regltrv, ctr1 must run 1 to n and sld must be the running total of ttcf minus regf.